On NTAG tags, ClearData does not wipe all of the user memory. After a clear, the last data page still holds the old contents. Clearing should zero every user-data page, up to and including the last one, so that no stale data survives a wipe.

On NTAG (Ultralight-style) tags, the Android RFID ClearData path writes a zeroed PageSize buffer through mf.WritePage. It loops from FirstDataPage while i < LastDataPage. LastDataPage is probably an inclusive bound, since its name says it is the last data page, so the loop stops one page early and that final page keeps its bytes. The fix is to make the upper bound inclusive (i <= LastDataPage). I would rather do that than redefine LastDataPage, because other code probably relies on its current meaning, and that still needs a look.

The test should tap an ntag213 with a fresh UID. It should fill all of Rfid.MemorySize with nonzero bytes (values starting at 1, so the final page is plainly nonzero), then call ClearData. It should read the full length back from FirstDataPage and assert the result is all zeros. This pins down the final page in particular, because that page is where the off-by-one shows up.